Some local variable names in the client's static helper class are misleading or break the camel-case convention used around them. `rTage` in the logon helper says nothing about what it holds, and `ICols` in the roster import is capitalised unlike its sibling `iRows`. Rename them so the code reads consistently. Behaviour must not change.

`ShowLogon` keeps the logon form's `DialogResult` in a local called `rTage`. It starts it at `DialogResult.None`, sets it after `ShowDialog`, and returns it. The name is unclear and doesn't say it is the dialog's result, so I'll call it `result`. In the roster import, the grid's column count is `ICols`, while the row count next to it is `iRows` and the other locals there are lower-camel too (`iCnt`, `lstRow`). That one capital reads like a type or property name. I'll rename it to `iCols`, keeping the `i` prefix that already runs through that method rather than renaming every local there. Its three uses are the declaration, the `iRows > 0 && iCols > 0` guard, and the inner loop bound.

Both names are method locals, so nothing outside these methods refers to them and no callers need updating. The work is tidying only. The same kind of tidying applies to a region label in the roster form and to a local in `GetSheetByName`. The early return for a null grid, the guard conditions and the return values stay exactly as they are. A test of the roster import, if one exists, should still give the same dictionary, and `ShowLogon` should still return the form's own `DialogResult`. A clean build is the main check.